The localized UI text properties on the Texts2 object have names that are random letter strings. Nobody can tell from a call site which caption, tooltip, menu item or message box text a control gets. This makes the item-detail forms hard to read and review, and it is easy to wire the wrong string to a control. Give every text property used by these forms a descriptive name and update all forms that use them. Each control must keep showing exactly the same text as today in every language.

This form reads all of its user-visible text from the Texts2 instance passed in from outside. It uses those strings for the window title and group box captions, the labels and check boxes, the buttons, the fixed tooltip hints on the three price boxes, the image context menus, the copy/paste menu on the note box, the "recommended" error hints on the four basic-info boxes, the file-dialog filter and several MessageBox texts. Every one of those properties has an unreadable name such as dsfguierhfkjsdjk or dhfkerugkhdjhgfger. At a call site you can only guess from the control name what the string is meant to say. The same problem repeats in the sibling forms, which wire up the same tooltips and context menus with the same property names.

The fix is a pure rename. Each Texts2 property gets a name that says what it holds, for example PurchasePrice, CurrentPrice and SellingPrice for the price tooltips. Others include RefreshItems for the button-area menu, RecommendedItem for the error-provider hints, EntryInsertedSuffix and EntryLastEditedSuffix for the title suffixes, RecordNotSaved before opening prices or photos, ConfirmChangeImage and ChangeImage for the replace prompt, and ImageProcessingError. The label block in the localization method maps to Investment, Obverse, Reverse, Detail, BasicInformation, Subject, Description and so on. I'm deliberately not touching the control names (txtZiskanoCena, butUlozit and the rest) or changing any logic. Mixing a behavioural change into a wide mechanical rename would make the review much harder. The goal is that every call site resolves to the same underlying text it does now.

Some old properties are shared by more than one control, and the rename has to keep that sharing. The property used by both gbDetail1 and gbDetail2 becomes Detail. The one behind lblCenaZiskano and butCeny becomes Prices. RecordNotSaved serves both the prices and photos handlers. The four image menus each take the same trio, InsertImage, RemoveImage and OpenImage, in the same order and with the same icons (53, 19, 54). I keep exactly the old old-to-new mapping per position. I also notice that the local variable names in these menus (Nahled, Smazat, Pridat, and zobrazit/vlozit/smazat in a sibling form) don't obviously line up with the new property names. That deserves a separate look at which text each menu item actually shows and which handler it runs. Swapping anything here would silently change behaviour, so I'm leaving it out of this rename.

The property declarations live in whatever class Texts2 is an instance of. They have to be renamed there, along with whatever loads them from the per-language resources, so that each new name still reads the same key or value. I need to check whether that loading is by reflection on the property name. If it is, renaming the property could break the lookup unless the resource keys or the mapping move too. Every other form that uses these properties also has to be updated in the same change. Some of those forms are the siblings with the identical tooltip and menu setup, and there are probably more, such as the price editor and photo form. Otherwise the build breaks.

The try/catch around the localization method swallows any exception. A runtime lookup failure there would show up as untranslated default captions rather than an error, so I can't rely on that path to catch mistakes.

For verification, a clean compile already catches any missed call site. A test should go further and check, for each supported language, that every Texts2 property the forms use returns the same non-empty string as before the rename. It should also open the detail form with ShowImages both true and false and check the window title, a few labels and the image menu items. With ShowImages true, lblEvidCislo should get IncrementNumberShort, and otherwise RecordNumberShort.